The level tests never check two player-facing behaviours. When a player finishes a level holding enough coins to afford a new car, the car-unlock notification should appear on the completion screen. When a player crashes and ignores the revive offer, the offer should close by itself after its time runs out, and the level should end as failed. Both have gone unguarded, so a regression could ship unnoticed. Tests are wanted that pin down both outcomes.

The held-level test plays from a fresh save and only asserts that, after the perfect drift, the saved coins reach at least 50. That never gets near a car price, so the unlock notification on completion is never exercised. I will seed SaveData.Instance.Coins to 450 right after Play(). The coin check then becomes at least 500, and after the level reaches "Complete" I assert that UIManager.Instance.unlockCarNotif is active. I am reusing the existing run instead of writing a separate test because it already drives a full level to completion and checks the leaderboard report. The 500 figure is my guess at the cheapest locked car's price, so I still need to check that against the car data.

For the revive timeout I want a separate test. It holds the mouse until LevelProgressTracker reports at least 50% progress, then forces a crash by moving the first child of "SpinningHurdle" onto the car's body. The test waits 4.8 seconds and asserts that "ReviveBtn" still exists, so an offer that closes too early fails. It then waits another 0.5 seconds and asserts that no ReviveOfferWall remains and that GameplayManager reports GameStatus.LevelFailed. The collision takes a frame or so to register, so the two waits bracket the offer's lifetime with some slack rather than hitting it exactly. Both checks only touch tests, so no game code should need to change unless one of them fails.